When a popup shown by ShowPopupWindow with the Deactivate hide option opens another window of the same application next to it (for example, a list opened from a menu in the popup), the popup closes at once, because it loses the focus to that window. The popup should stay open in that case. It should still hide when the focus goes back to the window it belongs to or to another application. Without this, popups that open their own secondary windows cannot be used.

Today Form_Deactivate hides the popup right away whenever the popup itself is deactivated and HideOptions.Deactivate is set. It does not look at which window took the focus. Only the Application branch checks that: it waits with BeginInvoke and hides only when Form.ActiveForm is null, because the newly activated window is known only after the deactivation. So any window of ours that takes the activation, such as a list shown beside the popup, closes the popup. That is the bug.

I will route the popup's own deactivation through the same deferred check instead of adding a second code path. I keep a flag, bPopup, for "the sender is the popup and Deactivate is set", and take the deferred branch when either that flag or the Application option holds. Inside the delegate I read ActiveForm once. I hide when it is null, meaning another application took the focus, or when bPopup holds and the active form is m_formOwner. Any other form of this application leaves the popup open. The Application-only case behaves as before, since the owner comparison applies only with bPopup.

One edge case is the IsHandleCreated guard. It now also applies to the popup's own deactivation, so an uncreated popup handle means no hide. A popup being deactivated should have a handle, so I accept this. I also update the class and enum summaries so Deactivate says "to its owner window or another application". A test should show three outcomes: activating the owner hides the popup, activating another form of the application keeps it open, and leaving for another application (ActiveForm null) hides it.